Attacking costs nothing today. When a battle resolves, the attacking sub-formations keep all their action points. A land or sea attacker never pays for the step into the hex. An airstrike never pays for its flight. Artillery can fire again and again in the same turn, and so can bombers. The attack screens and the AI already ask for these costs before letting an attack through, but the battle itself never takes them. Attacks should spend AP the way the checks expect, including the per-round combat cost, so that units cannot strike repeatedly within one turn.

EndBattle is where a fought battle is settled. It checks BattleFought, writes the kill and loss statistics, records the battle in the history, removes destroyed sub-formations and units, and hands over the hex when no defender is left. Nothing in it, and nothing in the class summary, touches the attackers' Ap. The reach checks in MapWindowClass.AttackReach and the AI's JoinUnits functions ask whether a unit has enough AP, but no step ever takes the AP away. So the guns that just fired still have their full AP and can target another hex in range at once.

I'll deduct AP at the start of EndBattle, right after the BattleFought guard. At that point every participant is still listed, PartStartQty is intact, and the destroyed units haven't been removed yet, so PartUnit and PartSF still point at live objects. Paying once per battle at settlement also keeps the cost out of DoBattle's round loop, and a battle that never fought pays nothing.

The cost per attacker should mirror what the reach checks demand, so that what the player sees and what gets charged agree.
- For land and sea attacks (types 2 and 12), it is the move cost from the unit's hex into the target: I'll call MoveApCostPreview with the same style of arguments the preview path uses.
- For an airstrike (14), it is the distance times GetSlowestAirSpeed. When RuleVar(341) is 1, it is instead all the sub-formation's AP.
- For artillery and bombing runs (11, 13, 15), it is the full AP, which is exactly what stops a second strike this turn.
- Other types, such as movement contact, paradrop, amphibious or event battles, get no step cost here. I'm leaving those alone rather than guessing at a rule.

On top of the per-type cost comes a combat surcharge. It is RuleVar(325) per round fought, scaled by the attackers' total stack points over 100, and capped at ten times RuleVar(325). Stack is the sum of PartStartQty times the type's PowerPts over attacking parts. The surcharge is computed once for the whole attack and charged to each attacker. The result is clamped at zero so no sub-formation goes negative. Each attacking part is charged against its own sub-formation, so a unit with several sub-formations pays per sub-formation, which matches how Ap is stored.

I need to double-check that PartUnit's X/Y/Map still hold the attacker's origin for land attacks when EndBattle starts. The hex handover comes later in the same sub, and moving in is probably part of it, so computing the step cost first should see the pre-move position. Probably the reach code assumes the same.

Tests should pin down two things:
- A two-unit land attack onto plain enemy land costs each attacker exactly the step. With the test scenario's 20 for plain land plus RuleVar(4)'s 10 for enemy terrain, that is 30 AP. This also confirms that the surcharge is zero when RuleVar(325) is unset there.
- After an artillery strike, a second artillery order against another enemy within range is refused with the "can't reach" feedback and no target is set. The existing artillery test gets renamed to say the guns' AP is spent.